The configuration form's event handlers carry leftover names that don't match their controls: `button1_Click` for the DEMO button, `timerFlash_Tick` for `timerFlashData`, `Form1_Load` for the form's load, and the misspelled `Values_to_date`. The names should describe what they handle so the code is easier to read and search.

Right now the DEMO button's Click is wired to `button1_Click` and `timerFlashData.Tick` is wired to `timerFlash_Tick`. Neither name tells a reader which control fires it. The form's Load handler is `Form1_Load`, and the routine that packs the UI selections into the protocol bytes is `Values_to_date`, which is a typo for "data". Its summary comments and the one in `SetReadValues` repeat that typo. I'm renaming each handler to the control it serves: `btnDemo_Click`, `timerFlashData_Tick` and `Configuration_Form_Load`. I'm also renaming `Values_to_date` to `Values_to_data`. The behaviour stays the same.

The designer file refers to the handler methods by name, so the Tick and Click hookups there have to change along with the method declarations. The Load subscription in the constructor has to change too, or the build breaks. I'll also fix the doc comments and the inline comment that mention `Values_to_date`. There's no runtime behaviour to test. The check is that the project compiles, and that clicking DEMO still enables the groups and the flash timer still updates its label.